The 3D GUI controllers place child items relative to the parent's centre. The layout is moving to a top-left-corner origin, so this menu controller's title bar and list would end up in the wrong place. The title bar and list need to line up with the menu's top-left corner again, like the other composite controllers.

Right now the menu's layout method treats each item's local position as its centre. It sets the title bar at y = _size.y * 0.5 - _height * 0.5, which is the centre of a strip at the top. It sets the list at -_height * 0.5, which is the centre of the space left below. The other controllers (window, calendars, timers, event, days, login) are changing so that a child's localPosition is its top-left corner relative to the parent's top-left. The menu has to follow the same rule, or it will be offset by half its size.

Under that rule the title bar sits at y = 0 and the list sits at y = -_height. This still works when the title bar is inactive: _height is then 0f, so the list starts at the top and fills the whole size. x stays 0 and z stays m_zHeight. A test should check that the list's top edge meets the title bar's bottom edge, with the title bar active and inactive.